Several dialog-opening methods have misleading names. The visit and performance edit forms both open through a method called ShowCurriculaAddEditDialog, even though neither has anything to do with curricula. The customer add/edit and remind-content dialogs open through methods with a stray "2" suffix. Rename these methods to match the dialog they open, and update every caller so everything still compiles.

In this customer management form, the add and edit buttons open CustomAddEdit through ShowObjectAddEditDialog2, and the visit button opens VisitEdit through ShowCurriculaAddEditDialog. The curricula name looks copied from another form and never fixed. PerformanceEdit has the same problem. The "2" suffix on CustomAddEdit's and RemindContent's methods suggests a second variant, but it gives a reader nothing to go on. Each of these methods is the required entry point, because the fields are set up only there. A clear name therefore matters.

This is a rename only. Nothing changes in behaviour: same arguments, same delegate passed to CustomAddEdit, same "-1" for a new customer, and the same ValidatorFormOpen checks. I am renaming instead of adding forwarding wrappers, because that would keep the confusing names alive. The work-records form also calls ShowObjectAddEditDialog2 and ShowRemindContentDialog2. The Baby form calls PerformanceEdit's old name. All of these callers need updating, and I should search the whole solution for any remaining uses. A build of the solution is the real test. After that, a quick manual check that each button still opens its dialog with the right record.